When an entry is added to the info list, its graph time strings are lost, because the new entry's time array is still empty when the copy is decided. Assigning an entry through the indexer has the same flaw: an empty slot never receives the monitor addresses, status addresses or graph times from the value. Removing an entry can also throw when the next slot holds a null address, alarm string or graph time. Adding, replacing and removing should carry over every address, alarm message and time string as the source holds it, nulls included, without throwing.

The present code decides whether to copy each string by looking at the destination, not the source. In Add, the graph arrays for m_info[cnt] are created just before the loop, and a time is copied only where m_info[cnt].m_graph_time[i] is non-null. So no times ever come across, and the old comment admits it. The indexer setter follows the same pattern for m_status_com and m_monitor_com addresses and for m_graph_time. A slot that starts empty stays empty. A slot that has a value but is handed a null one calls Clone on null and throws. The shift loop in removal clones the next slot's monitor and status com_adress and m_alt_ms1 through m_alt_ms4 with no null check at all. It clones graph times whenever the destination is non-null, even when the source is null. Any entry with a missing address or alarm string therefore breaks removal of the entries before it.

The cause is that the copy logic treats the destination's existing contents as a signal of what the source holds. What it should follow is the source. In Add I check data's time array instead. Data may not have one, so I guard both data.m_graph_time being null and the individual element being null. Elsewhere the source value should win, null included.

I drop Clone entirely rather than adding null-conditional clones. Strings in C# are immutable, and String.Clone returns the same reference anyway. Plain assignment gives identical results for non-null strings and passes null through without a special case. A null-safe clone would keep the ceremony and buy nothing. In the setter I keep an if around the time and address copies, and in the shift loop around the time copies. It now fires when either the destination or the source is non-null, which in effect always takes the source's value. When both are null, skipping the assignment changes nothing. The shift loop's monitor, status and alarm fields just get plain assignments.

For edge cases: a value with a null time at a position where the slot has one now clears that position. That matches "taken from value, null included". The Add guard covers a null time array on data, but the setter still indexes value.m_graph_time, value.m_status_com and value.m_monitor_com directly. Whether those can ever be null, or shorter than GRAPH_SIZE, STATUS_SIZE and MONITER_SIZE, still needs a look. The status and monitor loops in the setter also have early break conditions I leave as they are. Sharing string references between slots is harmless because strings cannot be mutated in place.

Beyond these spots, I should check whether Add copies monitor and status addresses the same way. If it gates on the freshly created destination, it would have the same bug. Any other method that copies strings between entries should also be checked for that destination-gated pattern, and the comments need to describe the new behaviour.

A test should add an entry whose data carries graph times and confirm they read back. It should also add one whose data has no time array and confirm that works. It should remove an entry in the middle of the list where the following slot has null com_adress values, null alarm strings and null times, and assert that nothing throws and that the fields shift down correctly. For the setter, it should assign into an empty slot and expect the addresses and times from value, then assign a value with null times over a filled slot and expect those positions to become null.